Several test classes each carry their own private copy of the same dialog-answering helper. It is a timer that finds modal windows, answers message boxes and keeps their text, and hands other windows to a callback. The professor tests in the Treino test project have one such copy, and the copies have already drifted apart in how they close a window after the callback. These tests should use the one shared helper the project already has, with the same behaviour as today: message boxes answered Yes and their text kept. That way one fix reaches every test.

ProfessorTests defines a private sealed Modais class. Every 50 ms a Windows Forms Timer scans Application.OpenForms for modal, visible forms that have a handle. If a form has a non-public msgbox_text field, it treats it as a message box: it records the text once in Textos and sets DialogResult.Yes. Any other form goes to the Responder action through BeginInvoke once it is ready, which for a BaseFrm means IsShowed. If Responder throws, the exception text goes into Textos and the window is closed. Otherwise the window is left for the callback to close. Three tests use it, and each of their callbacks ends by closing or transferring from the window itself, for example Lista.Close() or Agenda.Close() when nothing was saved.

The problem is duplication, not a bug in this file. AlunoAcoesTests has a near-identical copy, but it closes the window in a finally block instead of only on exception. The financial editor tests have a third inline variant that only answers message boxes. When these copies differ quietly, tests behave inconsistently and a fix to one copy does not reach the others. The Treino project already has a shared version reachable through ModeloRotinaTests, and it takes the answer to give message boxes as an argument. So I delete the private class and add a using static for Treino.Tests.ModeloRotinaTests. Each of the three using blocks then passes DialogResult.Yes as the second argument, which keeps today's answer explicit at the call site. System.Reflection is no longer needed here, so that using goes too.

I considered keeping the private class and simply aligning it with the others, or moving it into TreinoTests, which this file already imports statically. Reusing the existing shared helper avoids creating yet another home for the same code. The explicit DialogResult parameter also serves tests that need to answer No.

The part I have to check is close semantics. This file's copy closes the window only when Responder throws. If the shared Modais always closes the window after Responder, as the AlunoAcoes copy does, then the agenda callback, which closes only when Salvou is false, would now also see its window closed after a successful save. That is probably harmless for a modal agenda, but I need to confirm what the shared helper does after the callback. I also need to confirm that it still records exception text into Textos, because assertions here read that list. Name clashes matter too: TreinoTests and ModeloRotinaTests are both statically imported, so TreinoTests cannot also expose a member named Modais, while this class's own NovoAluno takes precedence over any statically imported NovoAluno.

The existing tests are the check. The history test, the item lookup test and the agenda test should pass unchanged. Their assertions on collected message texts should still hold, and no modal window should be left open to hang the run.